Releasing the click-and-hold arrow button in Event_East_Egg_Arrow does not stop the repeating behaviour it started. The hold routine keeps running after release, and repeated presses can pile up several running copies. Releasing the button should reliably end the hold repeat.

Right now buttonDown sets clickhold_buttonPressed, records clickhold_time, plays the click sound and calls StartCoroutine(cr_slowUpdate()). buttonUp clears the flag and the counter, then calls StopCoroutine(cr_slowUpdate()). That second call builds a fresh iterator, which was never started, so StopCoroutine has nothing to stop. The original routine runs on, and each new press adds another one. Whether the running loop checks clickhold_buttonPressed and exits on its own still needs a look. Either way, the stop call does nothing useful.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact instance on release, then null it. A null check covers buttonUp firing without a matching buttonDown. Stopping by string name would only work if the routine were also started by name, and it would stop every copy and depends on the method name. A test should press and release, then confirm no cr_slowUpdate instance is still running. A double press without a release between is still a gap: the first handle gets overwritten and that routine is never stopped.